The "recent" spec lists put a spec by when it was created, or by a timestamp the client sets by hand, and not by when something last happened to it. A spec that someone has just answered stays below older ones. Recent lists should show the spec with the latest activity first, such as a new answer, so users see what just changed.

The feed test builds a set of specs for Ann and Bob, and one spec is answered by Ann after it is created. Right now the recent lists put that spec last. LoadMyRecentlyClosedSpecs gives "Closed" before it, LoadMyRecentSpecsAndSubmittals gives "Closed" and "Open" before it, and Bob's LoadMyRecentSpecs gives "Bob's" before it. That order follows creation or a client-supplied LastEventAt. The Android test helper SaveSpec even fakes recency with a minutesAgo offset on LastEventAt. I want the event time to move forward whenever an event happens, probably on the backend. Setting it in each client call would leave the order at the mercy of whatever the caller writes, which is the same weakness the test helper exploits today.

So the expected orders change. "Answered by Ann" comes first in the closed list, the combined specs-and-submittals list and Bob's list, because the answer is the newest event. The voted-specs order and the created-open list expectations stay as they are. The helper loses minutesAgo, and the Android tests rely on save order instead. A separate test should check that a vote raises a spec on trending.